The `PartsSheetFileTypes` enum members are being renamed to one naming scheme across the code base. The switch in `PartsFolder` that picks which spot parts tree to search still uses the old names, such as the "ByName" variants and `UserDesignSymbolLocalLegacy`. Its cases need to match the consolidated names so the code builds and each sheet type still maps to the same tree. The misleading comment about a "legacy local" type also needs correcting.

Right now the `PartsFolder` switch on `partsSheetInfo.FileType` sends each sheet file type to a spot tree. Each tree is searched with `FindParts(partsID.FolderFullID, "")`, and there are separate trees for user local, user sharing, maker local, maker sharing, design symbol local and design symbol sharing. The labels are `UserLocalByName`, `MakerSharingByName` and so on, plus `UserDesignSymbolLocalLegacy`. That last one already routes to `SpotPartsTreeItemsUserDesignSymbolSharing`, and the comment describes it as a legacy local type looked up in the sharing tree. The enum is being unified to `UserLocal`, `UserSharing`, `MakerLocal`, `MakerSharing`, `UserDesignSymbolLocal` and `UserDesignSymbolSharing`. Other switches elsewhere already move to names like `MakerLocal` and `LpLuminousLocal`, so this file has to follow or it stops compiling.

I keep every tree target exactly as it is and only change the case labels. The odd design-symbol case becomes `UserDesignSymbolSharing`, which matches the tree it already uses. Its comment should then call it the shared design symbol type. I'm not adding aliases or duplicate cases, because the old names are going away. I still need to check for any remaining references to the old member names elsewhere, and any persisted integer values, to be sure the renamed members keep the same underlying values. A test should confirm that each file type, design symbol sharing especially, resolves against the intended tree, and that the default branch is unchanged.